Two method names in CheckPointManager are misspelled: the private EnemyShoOperation and the public static GunFireOpertion. The typos make the code harder to read and search. They should be spelled correctly, with every caller updated so behaviour stays the same.

Right now CheckPointManager defines a private EnemyShoOperation, which fills the enemy text mesh with the weapon count and checkpoint info, and calls it from one place within the same class. It also defines a public static GunFireOpertion, which adds an AudioSource to the main camera when that camera exists and is active. Both names are simply misspelled. I'm renaming them to EnemyShowOperation and GunFireOperation and leaving the method bodies alone, so this is purely a naming fix.

The private method is easy because its only call site is in this class. GunFireOpertion is public and static, so other scripts probably call it as CheckPointManager.GunFireOpertion. Those callers need updating in the same change or the project won't compile. A project-wide search for the old spelling, plus a clean compile, is the real check. I don't plan to leave an old-name wrapper, since that would keep the typo around.